The event journal fails to open for a schema whose folder under the journal source directory does not exist yet, because the code expects that folder to be there already. The journal should work for a new schema without anyone creating the folder by hand.

Right now the journal writer builds connectionPath as source, then schemaUID, then Journal.sqlite3, and hands it straight to a new SQLiteConnection. The comment there says plainly that the schema folder is not created and must already exist. If it is missing, creating or opening the database file probably fails, because SQLite does not create missing parent directories. I will call Directory.CreateDirectory on Path.GetDirectoryName(connectionPath) just before the connection is built. That call does nothing when the folder already exists, so existing schemas are not affected. I will also rewrite the comment. OpenConnection builds the same path, but if it only ever runs after this write setup, one creation point is enough. I still need to check whether it can run first.

I am also adding an alias, IAutoGRAPHShell = AGInterfaces.IAutoGRAPHShell. Both AGInterfaces and AGInterfaces.UI are imported, and that makes the name ambiguous. The same alias goes into the other UI files. A test should start the journal with a fresh schemaUID under an empty source directory. It should then confirm that the folder and Journal.sqlite3 get created and that events can be written. A second run against the existing folder should succeed as well.